Several spots in the proxy's Invoke path still carry null-forgiving operators and redundant casts, for example `return null!` and `result!`, even though the method's return type is already nullable `object?`. These add noise and suggest a nullability problem that does not exist. Remove them so the code reads honestly, with no change in behaviour.

`SailfishProxy<TInterface>.Invoke` is declared to return `object?`, yet it returns `null!` when `targetMethod` is null. The two pass-through paths, for `[SailfishIgnore]` and for a no-op span, return `targetMethod.Invoke(...)!`, and the synchronous path ends with `result!`. Since `object?` already allows null, the `!` suppresses nothing and only implies the value can't be null, which is false: a void target returns null. So I'm dropping the operator in all four places. Adding annotations or guards instead would be wrong, because null is a legitimate return here.

The same cleanup applies elsewhere. In `OverrideHeader`, `headerValue!` loses its bang. That is probably fine only if `rawValue` accepts null, which I still need to confirm. In `FuncspanConfigLoader`, the `(object?)` casts on the Number and String arms of the switch expression go away, assuming the switch is target-typed to `object?`, since arms of `bool`, `double`, `string` and `null` have no natural type in common. The build with nullable warnings enabled is the real check. No runtime behaviour changes, so existing tests for ignored methods, no-op spans and void returns should keep passing.